Application2Class implements _IApplication2Events_Event but has no working ScrollToPosition and OnDataChanged events. Subscribers need those events to reach the TotalTide application's connection point, so .NET code can react when the application scrolls or its data changes.

Application2Class is a ComImport coclass declaration. It names _IApplication2Events as its ComSourceInterfaces and lists _IApplication2Events_Event among its interfaces. The runtime can only route subscriptions through the event interface's provider if the class itself declares the matching extern events. Those declarations, along with the event interface, its provider and the coclass interfaces like Application2, are being added in other files. The provider advises one sink per handler and unadvises that sink on removal.

I am keeping the event declarations in their own file and not packing them into this already long class. That means Application2Class has to become partial. Its attributes, base list and DispId-numbered members stay exactly as they are, because the DispIds have to match the type library. A test should check two things: that adding a ScrollToPosition or OnDataChanged handler advises a sink, and that removing the same delegate unadvises it without touching a sink for the other event.